The editable header in this control sometimes ignores mouse clicks, because its text box is not always wired up when the control loads. Also, a stale header value from an earlier edit can linger after edit mode ends. Clicking the header should work reliably, and each edit session should start clean.

Today `_HeaderTextBox` is probably resolved and given its `MouseLeftButtonDown` handler somewhere else, maybe in the template-applied path. `OnLoaded` only sets up the error notifier and, if the item already has errors, builds the tooltip. If `_HeaderTextBox` is still null at load, for example because the template was applied late, the header never reacts to `OnHeaderMouseLeftButtonDown`. In `OnLoaded` I'll look up `HeaderControlName` with `GetTemplateChild` and attach the handler. I'll do this only when the field is null and we are not in design mode, so a text box that was already wired doesn't get a second subscription on a repeated Loaded event. I still need to check where the field is normally assigned, to make sure the two paths can't both attach.

Separately, `OnIsHeaderInEditModeChanged` returns early when `_HeaderTextBox` is null. Any reset after that check can be skipped. So when leaving edit mode I'll clear `_HeaderCurrentValue` before the null check, and the next edit won't see an old value. Tests should cover three things: the handler fires once after repeated Loaded events, a click works when the text box is found only at load, and `_HeaderCurrentValue` is null after leaving edit mode even with no text box.